"Delete all folders" leaves the wrong folder behind. It keeps the folder whose ObjectID is a hard-coded GUID, not the root folder whose ObjectID is 'root'. So after clearing, the folder tree can lose its root or keep a stray record. Clearing should leave only the 'root' folder.

DeleteAllFolder builds a batch of SQL statements and runs them through impDataBase.ExecuteUpdateSql. The batch clears FolderAndDoc, Document rows for EnterpriseID 'A001', DocAndAclInFolder and folderclickcount. It then deletes every Folder row except one. That one exception is named by the literal GUID 'b2c992cd-c3ed-11df-afda-12313910430a'. The root folder is identified as 'root', so the exclusion is aimed at the wrong row. The fix is to change that literal to 'root' and leave the rest of the batch alone.

I could look up the root's ID at runtime or share a constant. But the other statements in this method are plain literals too, so a direct swap keeps it consistent. I still need to check that any seed data and other code referring to the old GUID agree that the root is 'root'. A test should run DeleteAllFolder and assert that exactly the 'root' Folder row remains while the other listed tables are emptied.